The backpack view that lists inventory entries reads poorly. The loaded prefab is held in a variable called `iten`, which looks like a typo for "item" and is easy to confuse with the `item` UI entries created in the same loop. Many lines also reach through `.gameObject` on values that are already GameObjects. The same pattern appears in the player UI, game manager, weapon manager and shooting code. I want these spots cleaned up so they are easier to read and maintain, with no change to what players see or how inventory, grenades, medicine or pickups behave.

Today the inventory listing loops over `pack.objDictionary`, loads each key with `Resources.Load(pair.Key) as GameObject` into `iten`, and branches on its tag: "bullet", "boom" or "Pickuppeijian". Bullets stack by the `num` on the source object's `SceneObjectPlay`. Grenades stack at most 3 per entry. Attachments get one entry each. Every tag check is written as `iten.gameObject.tag`. The bullet and grenade branches fetch `sourseOBJ.gameObject` and `sourceOBJ.gameObject` and then assign the result to a `GameObject`. On a GameObject, `.gameObject` just returns the object itself, so these hops add nothing except noise.

The fix is a rename and a trim. I rename `iten` to `prefab`, because it really is the prefab asset, and that separates it from the instantiated `item` rows. I drop `.gameObject` wherever the receiver is already a GameObject. Because `sourseOBJ` and `sourceOBJ` reach the `GameObject` locals only through `.gameObject`, the assignment does not show they are already GameObjects, so I'll confirm their field types before removing the hop there. The other way would be to cache `GetComponent<SceneObjectPlay>()` or to restructure the three branches. That is a bigger change and out of scope for a readability pass, so I leave the repeated lookups as they are.

The comment above the loop needs its wording updated to match the new name. The behaviour it describes does not change: a key that does not load as a prefab still leaves `prefab` null, and the tag read still throws. This pass is not meant to change any runtime behaviour, so that handling stays as it is. Stacking is untouched. `filenum` and `lastfilenum` still come from `/` and `%`, and each loop and `setUp` call gets the same arguments as before.

The same pattern needs the same treatment elsewhere. `PlayerUI` checks "boom" and "medicine" through `(Resources.Load(...) as GameObject).gameObject.tag`. `WeaponManager` builds `grenadeList` the same way in two places and sets `newweapon.gameObject.layer`. `gameManager` checks "Pickupweapon" with an extra pair of parentheses around the `Resources.Load` call inside the cast. `playerShoot` goes through `weaponPlate.gameObject.transform`. In `gameManager.SetEventPlay`, the explicit cast on `Instantiate(eventCanva, eventOption)` should be unnecessary if `eventCanva` is a GameObject, because the generic overload then returns GameObject; I'll confirm the field type before removing it. I leave `weaponHolder.GetChild(0).gameObject.transform` alone because `GetChild` returns a Transform. Strictly `.transform` on a Transform is also redundant, but I'm limiting this pass to GameObject receivers.

Since nothing should change in behaviour, a check should pin down that the backpack view still lists exactly what it did before. Bullets should split by stack size; for example, 65 rounds with num 30 gives 30, 30 and 5. Seven grenades should give 3, 3 and 1. Each attachment should get its own entry with count 1, using the key as the name. The grenade and medicine indicators, the grenade cycling list, the pickup count assignment and the weapon plate orientation should all behave as they do now. The project should also still compile.